The upload and download tests are too weak to catch two known faults. The upload size limit is meant in kilobytes but the check compares it to a byte count, so ordinary files get rejected. Resumed downloads return 206 without saying which byte range they carry. The tests should fail on both faults.

Today UpFileSavesAndListsFiles uploads two tiny bodies, "first" and "second". At that size it makes no difference whether ContentLength is compared with UpFileSize or with UpFileSize * 1024. The range test sends "bytes=10-" and checks only the 206 status and that the body equals the file minus its first 10 bytes. A response with no Content-Range header passes, even though a client resuming a download needs that header to place the bytes.

I'll make the second upload a 1000-character run of 'y' and use the same string in the expected rows, so the saved content check still lines up. That body is probably larger than the configured limit read as bytes, but well under it read as kilobytes. I still need to check the actual UpFileSize value to be sure the test tells the two readings apart. For the range test I'll assert that the response's ContentRange renders as "bytes 10-" + (file.Length - 1) + "/" + file.Length. That matches an open-ended request. The fileToken and Content-Disposition fixes in the same file have no test here and may need their own.